The settings file keeps the SQL Server password as readable plain text, so anyone who opens the file can see it. Saved settings should no longer show the password, yet it must still load back correctly, and older settings files holding a plain password must keep working.

Right now `ManagerConfig` has `SQLPassword` as an ordinary auto property, so the serializer writes it to the file as a plain element next to `SQLServer` and `SQLUserName`. That element name and the `ShouldSerialize` convention suggest XmlSerializer, though that probably deserves a check. I don't want to change `SQLPassword` itself. The rest of the program reads it to build the connection string, and files already on disk contain it. So I keep it for reading and stop it being written with `ShouldSerializeSQLPassword` returning false. A new `SQLPasswordProtected` property then carries the value, passed through `ProtectedData` with `CurrentUser` scope and stored as Base64. Its setter fills `SQLPassword` back in.

With current-user scope, a file written by one Windows user can't be read by another. The project probably needs a reference for `System.Security.Cryptography.ProtectedData`. Whether `SQLPassword` can be null at save time still needs a look, because encoding a null string throws. The test should save settings, load them again, and check two things: the password comes back as "davp", and the file no longer contains it in plain text.